When decoding the AfsOpenMode byte in the Piccolo protocol, readActivePartition currently comes out true no matter which mode byte is received. It should be true only when the mode is None and false for every other mode, so that callers can distinguish open modes correctly.

The decoder casts byte 4 of the payload to AfsOpenModesV1 and sets readActivePartition to true if the mode equals None or has the None flag. Enum.HasFlag with a zero-valued flag always returns true, so the second clause makes the whole expression true for every byte. The existing comment even admits that every mode decodes as true. The mode value therefore carries no information. That is almost certainly not what the field means.

The fix is to drop the HasFlag clause and compare only for equality with None. I do not want to swap in a different flag test, because the intended meaning is "no mode bits set", and equality expresses exactly that. Bytes with any bits set, including values outside the defined enum members, now decode as false. I will update the comment to match. A test should feed byte 4 as 0 and expect true, then feed several nonzero values and expect false. Callers that depended on the old always-true result probably need a look.